A couple of spots in the god event code store a value in a local variable only to return or test it on the very next line. This adds noise without adding meaning. Tidy them up so they read more directly, with behaviour left exactly as it is.

In the weight calculation, the code computes Mathf.Pow(2 - averageRitualCompletionPercentage, 2) into a local called weight and then returns it right away. Further down, where network data is applied, it looks up godEvent with FirstOrDefault on _activeGodEvents. It then copies godEvent != null into eventExists, which it uses only once, in a negated if. Neither local carries information beyond what the expression already says. The negated boolean is arguably harder to read than a direct null check.

I'll return the Pow expression directly and test godEvent == null in place. The ritual-average comment stays where it is, since it explains the +1 and not the variable. Both edits keep the behaviour identical: the same expression is returned and the same branch is taken. So no test should change. The existing behaviour of the weight calculation and of creating a RuntimeGodEvent when the id is missing should still hold. The other files in this cleanup probably need the same kind of check.